The client cards in the change-room window now have a different layout: the enter button sits inside a description container and is named "Enter Room Button" instead of "enterButton". The decor tests still tap "Client Item N/enterButton", so those taps no longer reach anything and the room-entry scenarios fail. Update the tests to use the new button path. They should still check that a locked room cannot be entered, that an unlocked bedroom opens DecorScene (3), and that the button reads "Enter". They should also confirm that the dialogue arrow stays visible while the change-room window is open.

The decor tests drive the game through scripted commands, and room entry is done with "tap Client Item N/enterButton". In the first-time flow this is "tap Client Item 0/enterButton", and the room-list test uses items 1 and 2. The room-list test also reads the screen dump. It checks that the bedroom card contains "enterButton [button enterButton]" with its "Enter" Text child at a fixed indent. It also expects the log line "tap: no active object Client Item 2/enterButton" for the locked dining room. All of this depends on the button's name and where it sits in the hierarchy. With the card rebuilt so the button is "Enter Room Button" under "Desc Container", the old path matches nothing.

I'm keeping the same paths and assertions and pointing them at the new hierarchy. The path becomes "Client Item N/Desc Container/Enter Room Button". The dump check becomes "Enter Room Button [button Enter Room Button]". The Text child moves from 14 to 16 spaces of indent, because the dump indents two spaces per nesting level and the button is now one level deeper. The "no active object" expectation and the After(...) anchor both have to use the same new path. Otherwise the locked-room check would pass for the wrong reason, or the bedroom slice would start in the wrong place. I don't want to loosen these into substring matches on "Enter". The exact path is what proves that item 2's button is inactive while item 1's works.

Some edge cases still need care. The "Locked" progressText, roomName and lockedIcon sequence is checked across the whole rooms dump, not just the card. I assume the new container doesn't sit between those nodes, and I should check that against the prefab. The "Complete: 0/18" check only looks for the text inside the card slice, so it should survive the nesting. The bedroom scene checks (DecorScene (3), a bed node, no Exception) don't depend on the layout.

The dialogue test follows the same flow, so its tap needs the same path change. I'm also adding a check that the dialogue arrow is present on the screen where WChangeRoom is open, ordered above DialogueManager. Opening the window should leave the dialogue's continue prompt in place, and the test should pin that down along with the new button path.